Two places in the view-sorting list code call ToList with an explicit ViewListItem type argument that the compiler can already infer. This adds noise and is inconsistent with idiomatic C#. Both should read cleanly, with behaviour unchanged, so the code is easier to scan and maintain.

Both spots build a list of ViewListItem. In one, _allItems comes from projecting each View through a delegate that returns a new ViewListItem. In the other, the items are ordered with ThenBy on SecondaryText. Both end with ToList<ViewListItem>(). The source sequence is already typed as IEnumerable<ViewListItem>, because the Select delegate returns ViewListItem and ThenBy keeps the element type. So the generic argument is redundant, and inference produces exactly the same List<ViewListItem>. The only thing wrong is readability, and it probably draws an analyzer suggestion too.

I'll drop the explicit type argument in both places and leave the anonymous delegates as they are. Turning them into lambdas would be a bigger stylistic sweep than I want here, and would mix concerns. The compiled result should be identical. No behaviour changes, so no new test is needed beyond the project still building and the existing sorting and category-change behaviour staying as it is.